Starting the app-audio capture misbehaves around repeats, overlaps and stops. A repeated start only recognises a running whole-system recorder. With a per-process capture running it opens a second one. A capture that ended by itself, for example when the device was removed, still counts as running, so the next start never reopens it. Two overlapping starts each open a device. A stop that arrives while the device is still opening finds nothing to release, so audio keeps flowing afterwards. Starts should join or reuse correctly, and a stop during an open should leave nothing running.

Today the start path takes `_lifecycleLock` and returns true at once if `_recorder` is set. Otherwise it resets the stopped flags and counters and clears `IsSystemLoopback`. It then leaves the lock and awaits a fresh `Task.Run(() => OpenAndStart(processId))`. Only the NAudio whole-system recorder is checked. `_proc`, the per-process loopback capture, is ignored, so a second start while process capture is live opens another one. The check also tests only that a field is non-null, not whether the capture is still running. A capture that died on its own keeps its field set, and every later start reports success without doing anything.

The second cause is timing. `_proc` and `_recorder` are published only after the native open completes, which is deliberate so that `Stop` never sees a half-started recorder. The cost is that a `Stop` arriving during the open swaps out empty fields and sets its flags. The open then finishes, publishes the capture and sets `_capturing` to 1, and nothing tears it down. On the process path it is worse: if `TryStartProcessLoopback` fails after a stop, `OpenAndStart` still falls through to the whole-system fallback and opens a device the caller has already abandoned.

For the repeated-start check I treat either `_recorder` or `_proc` as an open session. If `IsCapturing` is true I return true as before. If not, I call `Stop()` under the lock, which releases the dead capture before the fresh open. `_lifecycleLock` is a monitor, so the nested lock inside `Stop` should re-enter, but I still need to confirm that `Stop` does nothing that could deadlock when called under it. For overlapping starts I keep the in-flight task in a new `_opening` field. If it has not completed, the second caller awaits the same task instead of starting another `Task.Run`. I considered just rejecting the second call, but joining gives both callers the real outcome of the single open.

For a stop during the open, I read `_stopRequested` at the point of publishing, inside the same lock that sets the fields. If it is set, I clear `_stopped` so that `Stop` is not skipped as already done, leave `_capturing` at 0, release the lock and call `Stop()` again so it finds and disposes the fresh capture. That path returns false. This applies in both `TryStartProcessLoopback` and `AttachAndStart`. `_capturing` is now written only inside that lock on the success branch. After `TryStartProcessLoopback` fails, I check `_stopRequested` again and return false instead of trying whole-system capture. Because `AttachAndStart` returns void, the whole-system caller returns `IsCapturing` instead of a fixed true, so a stop during the open shows up as false.

One edge case remains. A joining caller still runs the flag reset under the lock before it joins. I need to check that resetting `_stopRequested` and the counters while an open is in flight cannot hide a stop issued between the two calls. It is probably fine because the publish step reads the flag later, but it is worth a look. The exception handler around the await stays as it is.

Tests should cover several cases. A second start while process capture is running should return true and open nothing new. A start after the device-removed path should open a fresh capture. Two concurrent starts should produce exactly one native open and the same result for both. A `Stop` issued while the open is blocked should make the start return false and leave `_proc` and `_recorder` null. If the process open fails after such a stop, there should be no whole-system fallback.